The rumble-filtering settings read awkwardly. States like NoLowPriority, MediumAndHigh and HighOnly, and priorities like VeryLowPriority, LowPriority and HighPriority, don't say clearly how much rumble a player gets or which effects always play. I want names that describe the user-facing level of rumble, with each level filtering exactly the same priorities it does now.

Right now the switch on GCUtilities.GlobalRumbleEnable for this controller's index returns early to drop a vibration by priority. NoLowPriority drops VeryLowPriority. MediumAndHigh drops VeryLowPriority and LowPriority. HighOnly drops everything except HighPriority. The logic is fine; the naming is the problem. The states describe which priorities pass rather than how much rumble the player gets. The priority names are also odd: "HighOnly" is really the strictest level, and its surviving priority is better described as one that always plays. I'm renaming the states to Some, Few and None, and the priorities to Low, Mid and Always.

I'm keeping this a pure rename rather than reworking the filter into a numeric threshold comparison, so the mapping stays exactly as it is: Low maps from VeryLowPriority, Mid from LowPriority, and Always from HighPriority. The enum definitions, every VibroClass that sets a priority, and any options menu or saved setting that references these names probably need updating too. That includes persisted values if the states are ever stored by name. A test should check that each state still blocks and allows the same priorities as before.